The IAP offer action classes, and other scripts like the welcome screen, end every void method with a redundant `return;` and tag closing braces with comments like `// OnEnable()` or `// if`. This clutters the code and clashes with normal C# style. Clean it up across these files without changing behaviour.

In the remove-ads action, OnEnable reads the purchase flag from PlayerPrefs, unlock sets and saves the flag and raises on_purchased_event, and unlock_from_purchase calls unlock. Each of these void methods ends with a bare return after its last statement, and each closing brace carries a comment repeating the method name. The trailing return does nothing, and the brace comments can go stale when a method is renamed. I'll drop both and leave every statement and its order untouched, so the PlayerPrefs write, the Save call and the event invocation behave exactly as before.

The same pattern runs through the sibling coins and dozer-dollars actions and the welcome screen, so I'll apply it consistently there. In the welcome screen I'll also rewrite the `== false` comparison as a negation. Any early return inside a method, such as the guard in button_up, has to stay, because it changes control flow. Other scripts probably follow the same style and still need a look. No new tests are needed beyond checking that the project still compiles and the purchase paths behave as before.